The two-row display used in lists, with an icon or main image, up to three lines of text and a decoration area with a chevron, does not build. Its layout is put together in code rather than XAML, but the code still relies on the named elements that a XAML file would declare, and those are not there. Two of its bindings also refer to a vertical-options property on a class that does not define it. Please make the control compile and work as before, with the label column and decoration area following the control's label and chevron vertical-options settings.

DefaultTwoRowDisplay is a ContentView that builds its whole layout in InitializeComponent: a CellLayout holding a CellGrid, a placeholder label, several SvgCachedImage elements (icon, main image, main image from bytes, overlay, right image), a LabelsLayout with primary, secondary and tertiary labels, and a DecorationLayout holding a DecorationGrid and a decoration text label. Each element is set up through its name, and most properties are bound with a Binding whose Source is TwoRowDisplay, the control itself. Nothing in the class declares these names. A XAML file would have produced them through its x:Name entries, but this control has no XAML, so every reference fails to resolve.

I will declare them as private fields at the top of the class, one for each name and with the types the setup code expects. Three are StackLayouts, two are Grids, five are Labels and five are FFImageLoading.Svg.Forms.SvgCachedImage, plus a self-typed TwoRowDisplay. The setup code already assigns and configures them, so I only add declarations and a short comment saying InitializeComponent creates them. I am choosing this over rewriting the bindings to use `this`, because it keeps the setup code unchanged. One point needs checking: TwoRowDisplay must be set to `this` before the first SetBinding call uses it as a Source. If it is still null at that point, every binding quietly has no source. I will read the start of InitializeComponent to make sure of that.

The second problem is the two VerticalOptions bindings, on LabelsLayout and on DecorationLayout. They use VisualElement.VerticalOptionsProperty, but in Xamarin.Forms VerticalOptionsProperty is defined on View, not VisualElement. Static fields are not inherited upward like that, so both lines fail to compile. I will change both to View.VerticalOptionsProperty. The neighbouring bindings to VisualElement.StyleProperty and VisualElement.IsVisibleProperty are correct, because those properties really live on VisualElement, so I leave them alone.

A test should construct the control and check that the named elements exist and that the layout tree is populated. It should then set LabelVerticalOptions and ChevronVerticalOptions to something other than the default and confirm that LabelsLayout.VerticalOptions and DecorationLayout.VerticalOptions follow. Finally, setting PrimaryText or ShowDecorationGrid should reach PrimaryTextLabel.Text and DecorationGrid.IsVisible, which shows the self-referencing binding source is live.